The shim classes for FieldMergingArgs wrap every delegate they hand to ShimRuntime in an explicit cast to System.Delegate. The property setters for Text, the constructor and the all-instances shims all do this. The casts add nothing: the values are already delegates. Yet they make each registration line long and hard to scan against the member name and signature types that really matter. The same clutter appears in the sibling shim classes for Run, DocumentBuilder and SwfToolTips. I want these registrations reading plainly, with shim behaviour exactly as it is now.

Each shim setter in this file forwards to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. It passes the delegate, the shimmed type, a target (null for every instance, this.Instance for one wrapped object), the member name such as "get_Text", "set_Text" or ".ctor", the return type and then the parameter types. Today the first argument in the constructor and all-instances setters is written as ((System.Delegate)(value)). For the per-instance Text getter and setter it is the same cast wrapped around FakesExtensions.Uncurrify<FieldMergingArgs, string>(value). Everything after the first argument is what a reader needs to check against the real member, and the cast pushes it off to the right.

The cast is redundant because value is typed as a delegate in every one of these setters. Uncurrify also probably returns a delegate type, since its result is passed on where a delegate is expected. C# converts any delegate type implicitly to System.Delegate, so dropping the cast should bind the same overload and pass the same object. Nothing about which member is detoured changes: the target, the accessor names, typeof(void) for the setter and the constructor, and the argument types like typeof(Document), typeof(int) and typeof(Field) all stay as they are.

I could leave the generated shape alone and only reformat the long lines. But the cast is pure noise, and removing it is the smaller, clearer edit. I also want the pattern consistent across the shim files rather than fixed here alone. The Run shims, the DocumentBuilder per-instance shims and the SwfToolTips shims carry the same cast and get the same treatment. In SwfToolTips there are also ((object)(null)) and ((object)(this.Instance)) wrappers on the target argument. Those are just as redundant, so the constructor registration drops its ((object)(null)) at the same time. Whether every other remaining wrapper there can go still needs a look. Further shim files probably follow the same pattern and need the same sweep.

The one risk in removing casts is overload resolution. A bare null in the target slot is fine only if no other SetShim overload accepts a different reference type in that position. Otherwise the call becomes ambiguous at compile time. The FieldMergingArgs all-instances shims already pass a bare null there, so at least for the overloads used here that already compiles. I still have to confirm it for the SwfToolTips calls, which used to pass ((object)(null)). Likewise the first parameter has to be Delegate, or at least something a delegate converts to without ambiguity. The trailing type list matters too: getters pass only a return type, while DocumentBuilder passes new System.Type[0] explicitly. Both shapes should keep binding to the params form unchanged.

Since this is meant to change nothing at run time, the first check is simply that everything compiles with no new ambiguity errors. I also want to be sure no registration silently moves to a different overload. I'll reread each call's remaining arguments against the member it names, so a careless edit doesn't touch a name string or a type list.

A test should pin down that the shims still detour as before inside a ShimsContext. Setting TextGet on a ShimFieldMergingArgs wrapping one instance makes that instance's Text return the shimmed value, while a second instance keeps the real getter. The AllInstances TextGet affects every instance and receives each one as its first argument, so it can vary per object. TextSetString intercepts assignments. The constructor shim runs in place of the real constructor for each new FieldMergingArgs. Similar checks on a Run getter and a DocumentBuilder per-instance shim would cover the sibling files.